The pixel accessors locate a matrix's or image's pixel buffer and row stride by reading raw byte offsets from the native header. That depends on one particular struct layout and pointer size. Accessors should read the correct buffer and stride on any layout the native headers use.

Today each accessor constructor casts the header pointer to bytes. For a ManagedMat it reads the data pointer at offset 16. For a ManagedImage it reads imageData at 68 and widthStep at 72. Those numbers only hold for one packing and pointer width. Where pointers are wider, everything after the first pointer in IplImage shifts, so m_pScan0 and m_nStride quietly pick up the wrong fields. Casting to CvMat* and IplImage* and reading data_ptr, imageData and widthStep by name lets the compiler work out the offsets. The mat row step at offset 4 stays as it is for now, though it probably deserves the same treatment later.

The same pattern repeats in every pixel-format accessor (Bgr8S, Bgra16S, Gray64F and others), so all of them need the same edit. I also need to reword the summary comments that quote offsets 16, 68 and 72. I should confirm that the managed CvMat and IplImage definitions match the native layout, including the data union. A test should build a padded image and a matrix and check that m_pScan0 and m_nStride match the pointer and step the native header reports, on each build bitness.